The meter record form has two private setup methods whose names misspell "Initial" as "Initail" (InitailControlProperty, InitailSyntimeInfo). The misspelling makes the code harder to search and read. The methods should carry correctly spelled names, with the form's loading behaviour unchanged.

The form's load handler, SC2410_MeterRecord_Load, calls two private helpers first, before it loads history and the meter list. One builds the HHU config path and loads an XmlDocument. The other builds the SynctimeInfo DataTable. Both names spell "Initial" wrong. That is purely cosmetic, but it trips up anyone grepping for "Initial" or reading the load sequence. I'll rename both methods to the correct spelling and update the two call sites in the load handler. The call order stays the same, and so do the method bodies.

Both methods are private, so reflection, designer files or other classes probably don't reference them. Still, I'll search the project for the old spelling in case there's a partial class or a similar helper on another form that should be fixed the same way. There's no behaviour to test. A successful build and opening the form without errors is enough to confirm the rename is complete.